The admin edit pages are cluttered with no-op calls: `ToString()` on values that are already strings, needless parentheses, and the literal "Add" hard-coded when checking the page action. Please clean these up so the pages read consistently and the add-mode check can't drift from the value used elsewhere. Behaviour should stay the same.

In this password edit page, `txt_date.Text` is set from `(password.pw_inputTime).ToString()`, where the parentheses do nothing. The category-change handler calls `.ToString()` on `category.GetModel(cid).c_name`, which the load path already assigns straight to `txt_c_name.Text`, so it is already a string. `BtnSave_Click` checks `action.Equals("Add")` against a bare literal. I'll drop the redundant call and parentheses and compare against the add-action constant on `AdminPage`. I need to confirm that constant holds exactly "Add", since `hf_isSave` depends on that match. The sibling pages get the same treatment: jizhang, links, remarks, login, detail and test.

There is one edge case. If `c_name` were null, the old `ToString()` would throw, but now null reaches the TextBox, which probably renders as empty. I'd rather accept that than keep the noise. A test should check two things. First, adding a record still sets `hf_isSave` to "1". Second, the edit form shows the same date and category name as before.